Callers in the MVC layer cannot write an audit entry when a user is refused a page. They also cannot record an event on behalf of a given user and IP address, for example the messages a project import returns. Both should be easy to record through the existing audit helpers.

The helper class in Talrarix.MvcControllers already exposes LogEvent(message, extraDetails), which resolves the user from UserSettings.UserGuid and returns a Task. Code that denies access has no one-liner that tags the entry with the app name and the requested URL. Code that works for another user or address, such as an import handing back lines, cannot pass its own guid, name and IP. So I'll add a static LogAccessDeniedEvent that builds "Access Denied - " plus AppName and takes HttpContext.Current?.Request.RawUrl. The null-conditional operator keeps it from throwing when no request context exists, in which case the details are just null.

For the ad hoc case I'm calling AuditController.LogEvent directly rather than going through the UserSettings-based overloads, because those would stamp the current user. Note the argument order: AuditController takes the IP last. Both new methods return void. The access-denied one drops the Task from LogEvent, so a test should check that the entry is written with the expected message and URL, including when there is no HttpContext. It should also check that the ad hoc entry carries the passed user and address.